The error logging in the dictionary data managers, for example the catch blocks of the CommonsManager lookups by ID, name and TERYT, names the logger through a long fully qualified path that starts at the GabinetDAO root. This clutters the code and ties it to the namespace layout. The calls should use the same shorter SelteTix form as neighbouring managers and keep working as they do now.

Each lookup in this class, GetByID, GetByName and GetByTeryt, wraps its query in a try/catch. The catch logs through GabinetDAO.SelteTix.SelteTix.LogError with a formatted message and the searched value, then returns null. The code sits in namespace GabinetDAO.DataManagers.DictionaresDataManagers, so the compiler already resolves GabinetDAO.SelteTix through the enclosing namespaces. Writing SelteTix.SelteTix.LogError is enough. I want these calls to match the rest of the cleanup across the project, where dead usings are being trimmed and RightItemsManager now places "using SelteTix;" inside its namespace. I am not adding a using directive here. A using SelteTix plus a bare SelteTix.LogError could be ambiguous if another SelteTix type or namespace is in scope, for example one from the Common.SelteTix import that is being dropped elsewhere. The partially qualified form avoids that.

The one risk is name lookup. If this file or an outer scope has an alias or type called SelteTix, the shortened name could bind to it instead. I probably need to check the file's usings before building. Messages, arguments and the null return on error stay exactly the same, so behaviour is unchanged. A compile is the main check. A test that forces an exception in GetByID and confirms it returns null and an entry is logged would pin this down.